The RewardProcess daily-task condition fails with an out-of-range exception when the current operation day is negative or points past the last configured level entry. The reward-process check should handle any day value without throwing, using the nearest valid level entry instead.

In the RewardProcess case, tpindex starts from curOperationDay and is clamped to be non-negative, but it has no upper clamp. tp1 is read straight from curConf.level_infos[curOperationDay], so the clamp never protects it. A negative day, or a day at or past level_infos.Count(), throws there. tp3 already uses tpindex, so it is guarded at the bottom end only. I will add an upper clamp to Count() - 1 before the existing lower clamp, and index tp1 with tpindex. Then tp1 and tp3 read the same clamped entry. That fits tp3's existing pattern better than a separate bounds check with an early return.

The order of the clamps matters for an empty level_infos. There the upper clamp gives -1 and the lower clamp then gives 0, so the index still fails. That case probably deserves a separate look. A test should cover a negative day, a day equal to Count(), and a valid day, and check that tp1 and tp3 come from the expected entry in each.